Calling Init more than once, or hitting an init failure, leaves the interstitial layer in a bad state. Outside Japan, a Fluct setup with no unit id throws out of init instead of falling back to the sub interstitial list. A second Init drops an already loaded Google-backed network, and it doubles the Unity Ads movie events. Removing one network name from the fallback list also mangles longer names that contain it, so "nend" damages "nendfull". Failed inits can leave stale destroy handlers or native objects behind. Init should be repeatable, and every failure should fall back cleanly.

The first thing I look at is the init branch that calls MovieInit and then picks Nend in Japan or Fluct elsewhere. Neither call is guarded there. When FluctInit has no unit id, it throws an AdInitException, and that exception escapes, so InsteType never gets set to a fallback. Other init sites probably already route such failures through InsteInitErr. I want to wrap the Nend/Fluct choice in the same kind of catch and assign InsteType from InsteInitErr(ex). The test for the ads-removed English case with empty data should then land on Imobile and log no exceptions.

InitInsteDelete strips names with a raw String.Replace on the comma-joined sub_inste. That works for the examples in its comment, but "imobile" also eats part of "imobiletext", and "nend" also eats part of "nendfull". Splitting on commas and emptying only exact matches fixes this. The existing ",," collapse then tidies up afterwards. I am keeping the collapse rather than filtering out empty entries, so the comma handling stays as it was. I will extend the comment, and I will add a test case with "imobile,imobiletext,nendfull,nend" minus "imobile,nend", which should leave "imobiletext,nendfull".

The Google ads Init throws whenever googleinstes already holds the network, because the else branch covers both "already present" and "no data". A second Init therefore deletes a working Fluct from sub_inste. The other networks' Init keep their existing entry. So the else branch should fire only when data is null. GoogleAdsHandleAdClosed still removes the entry first, so it goes on loading a fresh one. I will rewrite the comment to match.

Repeated MovieInit also matters. UnityAdsInit adds its handlers to OnInsteDestroy and to UnityAdsUtility's OnFailed, OnSkipped and OnFinished on every call. After two inits, each movie event fires twice. The simplest fix is to unsubscribe each handler before subscribing it, because removing a delegate that was never added does nothing. The second new test covers both parts. It runs Init again with Fluct data and checks that InsteType is still Fluct. It then shows a movie and expects exactly "unityads PLAY,unityads FINISH".

Several catch blocks need cleanup. In the nend interstitial movie and the nend movie failure paths, Release is called, but it stays subscribed to OnInsteDestroy. It would then run again on destroy against an object that was already released. In one of them the field is not nulled either. I will unsubscribe in both, and null nendinstemovie as well. In the imobile catch, the created imobile_inste is abandoned without being destroyed. ImobileInsteDestroy should run before the name is deleted and the exception is rethrown.

The nmovie AdInitException handler reassigns only one slot. It is an if/else-if, so when both InsteType and SelectInsteType use NendInsteMovie, SelectInsteType keeps a dead type. Both slots should be reassigned independently, and the comment about checking the background slot first goes away. Each reassignment calls SubInsteInit, which probably consumes from sub_inste, so the two slots may end up on different networks. That seems correct. The test setup also needs a fixed default language. Setting Japanese in the shared reset means the new English tests do not leak into the others, and the existing tests keep taking the Nend path.